Printing a return with preparer attachments produces the wrong output. Several attached forms (1120, 1139A through 1139D, 1139M, 8821, the California power of attorney, 8855 and 9140) are missing from the printed pages or are miscounted. Form 8821 is sized using another form's page count. Every page of a multi-page attachment prints from the first line instead of continuing where the previous page ended. The printout should contain every attached form, each with the correct number of pages, and each page should show its own portion of the form. Filed packages are currently incomplete or garbled.

Today the page total starts at 6 or 3, depending on electronicSignatureCheckBox, and then adds GetPageCount for only some attachments: F01139E, F01139M, F8821, the CA power of attorney, and whatever follows. F01120 and F01139A through F01139D are never counted. The F8821 branch asks GetPageCount for "F8879", so that form gets 8879's page count. In the fill loop, AddAttachmentPages covers 01139D through 01139F but stops there. 01139M, 8821, the POA, 8855 and 9140 never get entries in pageFiles even though some of them are counted. In PrintPage every ZOS is built with -1 as its line offset, so each page of a continued form renders the same first block of lines.

My fix is to make counting and filling match one-to-one. I'll add the missing count checks for F01120 and F01139A–D, correct the 8821 lookup, and append the missing AddAttachmentPages calls in the order the forms should print. The renderer should then take pageLineOffsets[page - 1] in place of the hard-coded -1, so each page gets its own starting line. AddAttachmentPages probably already sets pageLineOffsets for its pages. That needs a check, because the new PrintPage reads the offset for every page, including the 3 or 6 fixed leading pages. Those must hold whatever value means "no offset", probably -1, or they will regress.

The CA power of attorney doesn't fit the AddAttachmentPages naming pattern. It lives under the 8879 folder as "8879/Form" + FORM_CA_POWER_OF_ATTORNEY + ".xml". I'll fill it inline with an offset of k * 47 per page. That 47-lines-per-page figure is an assumption and should be compared with the form's layout. I also need to confirm that GetPageCount("F198855") and GetPageCount("F199140") line up with the 198855/199140 names passed to AddAttachmentPages. The counting block for those forms is outside what I'm editing. If the count is smaller than the fill, j overruns the arrays. If it is larger, trailing blank entries remain.

Tests should attach each form separately and check that the page total equals the number of filled pageFiles entries. They should check that 8821 gets its own page count. They should attach a two-page POA and check that its second page's offset is 47. Finally, each page of a multi-page attachment should render different content.